This form still carries leftovers that make it harder to read. Its load and "set dgv" handlers have generic names that don't match the form or the button, so it is hard to tell what is wired to what. Several methods create objects that are thrown away at once or never used. A comment about the level import gives the wrong number of value conversions. I want these cleaned up so the form reads honestly. Loading the form, running queries, pressing "set dgv" and importing levels and satellites must all behave exactly as they do now.

The form's Load event is wired to frmMain_Load, even though the form is named frmSqlite_ImportLevelSample. The "set dgv" button calls button1_Click, and its doc comment has to say "Wired to btnSetDgv" because the method name doesn't. I'll rename the two handlers to frmSqlite_ImportLevelSample_Load and btnSetDgv_Click. The event subscriptions in the designer section are in this same file, so I'll update them there. Once the button's handler carries its name, the "Wired to" sentence says nothing, so I'll drop it and keep the rest of that comment. I should still check the project for any other reference to the old names, such as a second subscription or a direct call, before I rename.

The query methods all do the same thing: they create a new DataSet and then at once replace it with the result of service.GetDataInDataSet. The first object is never used. Declaring the variable straight from the call gives the same result, with one allocation fewer. This covers the script run, the select-from-table, the PRAGMA TABLE_INFO and the sqlite_master lookups. The grids still bind to ds.Tables[0] as before.

In the level import, each line makes a List<Level> and appends one Level per block. The list is local to the loop body and is never read, so it does nothing. It also repeats the seven Convert.ToDouble calls on fields 4 to 10 after the DataRow has already been filled from the same strings with the same culture. If a value can't be parsed, the DataRow conversion fails first, so the Level construction never adds a failure of its own. I'm inferring that the Level constructor itself has no side effects or checks that matter. I'll look at it before I delete the call. If it validates something, removing it would change which rows get added. With the list gone, the comment about the row being added "after all nine conversions" is also wrong, since there are seven numeric fields. I'll correct it to seven and keep the rest of the comment about half-filled rows and earlier blocks.

The satellite import has the same kind of leftovers. It builds a List<Satellite> that is never used, and it declares a CultureInfo for "en-US" whose comment also has a typo. I need to confirm that nothing in that loop reads culture. If a conversion later in the method does use it, removing the declaration would either fail to compile or, worse, bind to another culture in scope and quietly change how numbers are parsed. I'll remove the variable only if the method doesn't use it.

I'm choosing not to do anything bigger, such as actually using the Level and Satellite lists or sharing the query code across the methods. This should be a cleanup with no change in behavior, and those would change how the form works.

For verification, a build catches any stale handler reference. After that, a manual or UI-level check should confirm three things. The Load handler still runs on open, including the message box when the open fails. The "set dgv" button still builds col0, col1 and so on with the requested empty rows. Importing a sample level file and a satellite file gives the same rows as before, including lines that fail part-way through a block.